Paths that use forward slashes, such as a linked file stored as "C:/TF/a.pdf" or a company file path written that way, do not yield the file name in places like the Callback class. The whole path is treated as the name. Names should come out right whichever separator the path uses.

In Callback, ReadCompanyFilePathAndName splits strFullPath on backslash only and takes the last piece as strCompanyFileName. The loop that moves the MyNote files does the same with each entry from Directory.GetFiles, and then joins that piece onto strNewMyNotePath. If a path is "/"-separated, the last piece is the whole path. The company name then comes out wrong, and the new MyNote path becomes a broken concatenation. The fix I want is the smallest one: split on both "\" and "/". I could switch to Path.GetFileName, but that would be a different kind of change from the other split-based parsing nearby. The same split pattern also shows up in the folder viewer, the main window, and ListOfLinkedItems, and those need the same treatment.

Some edge cases still need a look. Mixed separators should work with a two-character split. A trailing separator still gives an empty last piece, as it does today. Anything that rebuilds a path keeps adding "\", so the rebuilt path is normalized to backslashes. Tests should pin down that a linked item stored with "/" separators still shows by its plain name. They should also check that saving with TurboFolder moves files under their own names.